The test setup builds its SQLite database by feeding the whole embedded schema script to one command. That is slow, and it copies logic the DbAccess library already has for creating a database from a script. Tests should build their database the same way the product does, so the two cannot drift apart.

Right now the ObneBexTests constructor opens a StreamReader on the "DbTwo2.SuperAce22Sqlite.sql" resource. It opens a SQLiteConnection on _file and runs the entire text as a single SQLiteCommand. Another test helper, NewMainDb, repeats the same pattern. DbConfigure.createFromSchema already takes a file plus assembly and resource-name pairs. It is private, though, so the tests cannot call it. It also runs each script as one command, and I believe that command re-reads the remainder of the script at every statement. My plan is to make it public and call it from both test sites. I won't give the tests their own faster loop, since that would be a second copy to maintain.

Inside createFromSchema I'll run all scripts in one transaction. I'll split each script on ";\n" and ";\r\n" so that each statement gets its own command bound to the transaction. This splitting is naive and breaks on a semicolon-newline inside a string literal or trigger body, so the schema script probably needs a look. The method returns early when the file already exists or when the name is empty. For _file, I should check that no leftover file is sitting there. A test should confirm that the tables and seed rows exist afterwards.